The test classes each carry their own reflection code for handing a window message straight to a control's protected WndProc. TextJobTests has a private helper for it. NavigationJobTests repeats the GetMethod and Invoke calls inline in several places. All of them should go through one shared way of delivering a message, so the message-driven tests stay consistent and new tests do not have to copy the reflection again.

TextJobTests has a private SendMessageTo that finds the non-public instance WndProc on the target's runtime type. It builds a Message with the target's handle and the given msg, wParam and lParam, then invokes it. It is used for WM_KILLFOCUS (&H8) when the menu is clicked with the mouse, for WM_CHAR (&H102) keystrokes, and for the button-down/up pair (&H201/&H202). NavigationJobTests does the same job inline. It gets WndProc from GetType(Control) in three places and from the runtime type in one, and it sometimes passes wParam 1 on the button-down. DialogDriver is already the shared test helper both classes use, so the natural move is a public shared SendMessageTo there. It keeps TextJobTests' signature, with lParam before wParam, both optional integers. I then delete the private copy, and each call site here only gets the DialogDriver prefix.

Argument order is the edge case to watch. lParam comes before wParam, so positional calls like SendMessageTo(box, &H201, &H50005) keep sending the point as lParam. Character sends name wParam explicitly. In NavigationJobTests the button-down's wParam of 1 has to become the fourth positional argument, and the IntPtr point becomes an integer. The existing tests should still pass unchanged. The focus test matters most: after the clicks, the editor still contains focus.